The updater class is hard to read because several names mislead. The current-version field is misspelled ("crurrent"), the update-type field ignores the class's `m_` naming convention, and exception variables carry an unclear name (`bge`). Worst, the public `DoClientUpdate` calls its argument a path to setup.exe, but the code treats it as the folder the update was downloaded to. Callers could pass the wrong thing. I want names that say what each value really holds, with no change in how the updater behaves.

Today `LoadVersionInfo` stores the installed version in `m_crurrentVersion`, which is a misspelling. It then passes that value to `VersionInfo`, and `GetUpdateType` later splits the same field on dots. `GetUpdateType` records its result in a field called `upType`. `DoClientUpdate` reads that field and calls `InstallPatch` only for `UpdateType.Minor` or `UpdateType.SmallChange`. All of this works. The trouble is that the names make it harder to follow than it should be.

The misleading name matters most. `DoClientUpdate` takes `pathToSetupDotExe` and hands it to `InstallPatch`. `InstallPatch` calls it `filepath` and runs `Path.Combine(filepath, m_fileName)` to build the executable path. So the argument is really a directory, and the file name comes from `m_fileName`. A caller who trusts the parameter name would pass a full path to the installer, and the combined path would point at the wrong place. I'll name the parameter `downloadFolder` in both methods and correct the XML doc on `InstallPatch` to say it is the folder the update was downloaded to. That fixes what callers see without touching the logic.

For the fields, I'll spell the version field `m_currentVersion` and rename `upType` to `m_updateType`, so it matches `m_latestVersion`, `m_downloadURL` and the other private members. The catch variables get names that say what they hold. In the download path the `DorneDorException` that wraps the caught exception becomes `error`. In the install path the caught `DorneDorException` becomes `installError`, which is then assigned to `ex`. I considered leaving `upType` alone and fixing only the typo, but the field is read in one method and written in another, and a consistent prefix makes that link easier to see. I also considered changing `DoClientUpdate` to accept the full executable path, but that would change behaviour and every call site. Renaming the parameter to match what the code already does is the smaller and more honest fix.

There are no behaviour edge cases here, because every rename is local to this class except the public parameter name. Renaming a parameter does not change the method signature for positional callers. Any caller that passes it as a named argument (`pathToSetupDotExe:`) would stop compiling, though. I still need to search the solution for that, and probably also for anything that reaches these private fields by reflection or by name in strings.

The same cleanup runs through nearby code. The server-response parsing uses `label` for what is really a key/value pair from splitting on "=", so I'll call it `pair`. The device-loading code uses `temp`, `s`, `s1`, `s2`, `j` and `x`. Those become `toys`, `toyId`, `segment` and `index`, and the comments that mention `volumeArray[j]` are updated to match. None of that changes logic either; the slot-index parsing and its documented limits stay exactly as they are.

For testing, the goal is to prove nothing moved. The project must build. `GetUpdateType` must return the same result for a given current and latest version, and must still store it where `DoClientUpdate` reads it. A test worth having would check that `DoClientUpdate` with a folder and a known `m_fileName` tries to launch the combined path, which pins down the folder meaning the new name promises.